Some local names in the app's code are hard to read or say the wrong thing, and that slows anyone maintaining it. In the GPU tweak handler, the value picked in the file dialog is called "folder", but it is the full path of the game executable. Other names are single letters or unclear: the click lambda's parameters, the error response and refreshed session held in "x", the sidebar panel "nw", and the helper that returns a registry key path, "PathReg". I want names that say what each thing holds, with no change in behaviour, text or layout.

Right now the code works, but several names get in the way. Theme.Button wires Click with a lambda whose parameters are called a and z. Api.Request, when it catches a WebException, stores e.Response in x before reading the error body. Api.Refresh stores the refresh-token result in x and then reads access_token, refresh_token and expires_in from it. Tweaks has a helper called PathReg that maps "capture", "gpu" and "mouse" to registry subkey paths under the current user. In the form, the left column panel is nw, and the GPU tweak handler puts the OpenFileDialog result into a variable called folder.

The folder name is wrong in a way that could mislead. The doc comment on the gpu tweak says the value name is the full path of the chosen executable, and the dialog uses CheckFileExists with a filter for FortniteClient-Win64-Shipping.exe. So what gets passed to Tweaks.Apply is a file path, not a directory. Anyone who trusted the name might try to join a file name onto it. The others are just opaque: x means two unrelated things in two methods, and PathReg reads like it returns some registry object instead of a key path string.

I am going with plain local renames and nothing more: sender and e for the handler parameters, response for the WebException response, session for the refresh result, KeyPath for the helper, sidebar for the panel, and path for the dialog result. I considered restructuring Request's error handling or pulling the gpu dialog into its own method, but that would change control flow I want left alone. The catch order, where InvalidOperationException is rethrown and anything else falls through to the generic connection error, has to stay exactly as it is. Using session in Refresh also matches Login, which already uses that name for the same kind of result, so the two methods read alike.

I need to check for shadowing. The lambda's e in Theme.Button is in a different method from the e in Request's catch, so they don't clash. In Request, response doesn't collide with r, c, token or o. In the form handler, path is declared inside the Work lambda, but I still need to check that no enclosing scope in that page-building method already declares a path local or parameter. C# would reject that, and that is probably the only place the rename could fail to compile. The same check applies to sidebar in the constructor.

Every caller has to change with the names. PathReg is used by Read and Write in Tweaks, and both need to use KeyPath. I still need to search the rest of Tweaks, including the backup and gpu rewrite code, for other calls. The nw panel appears three times in the constructor: at its declaration, once when nav is added to it, and once in the docking sequence, where the order scroll, sidebar, status, top must stay the same because the layout depends on it. The folder variable appears at its declaration, at the assignment from d.FileName, and in the Tweaks.Apply call.

Since behaviour should not change, a test should pin down the same results as before. Applying and restoring each of the three tweaks should read and write the same subkeys. A refresh with a nearly expired token should still update Token, RefreshToken and the expiry, and a failed refresh should still log out with the same German message. A server error body with message, msg or error_description should still come through, and any other failure should give the generic connection error.